The command object that looks up each title's name in the titles table is named `myDate`. It has nothing to do with dates, so anyone reading the snippet is misled about what it does. Give it a name that says it fetches title text. The comment that mentions it should be updated to match, and the lookup behaviour must stay exactly as it is.

The method builds `myCommand` to find the author id. It then creates a second `SqlCommand` with empty text on the same `sqlConnection1` and opens the connection once. A reader fills `drpTitles` with title ids taken from column 1. After the reader is closed, a loop reuses the second command for every item. Each time it sets the text to "Select MAX(title) FROM titles WHERE title_id=@titleId", clears the parameters, adds `@titleId`, and writes the `ExecuteScalar` result into `li.Text`. That command is called `myDate`, which suggests a date query. A comment in the reader loop also refers to it by that name. The problem is only the name; the behaviour is fine.

I'll rename the command to `myTitleCommand`, which fits the existing `myCommand` naming. The rename has to cover the declaration, all four uses in the foreach loop, and the comment that explains why the reader must close first. The variable is local, so nothing outside this method should depend on it. Still, a quick project search for `myDate` is cheap. I won't restructure anything else, such as moving the constant CommandText out of the loop, because that would go beyond a naming fix. A test, if one exists, should confirm that the dropdown still shows the same title text for the same author.